Loading a saved game loses the player's buildings. The save contains them, but after loading, the map comes back without them, so the garage and other placed buildings vanish. Loading should restore every saved building at its place on the map.

Right now MapFactory.Read builds a fresh MapFactory and fills its buildings_ from the stream. The loader then assigns that to mapFactory_ but afterwards calls LoadFactory with an empty Vector. That step probably rebuilds the map and site from the save's own data, which throws the read buildings away. I want Read to return just the buildings as a Vector, in the order and with the null slots that Write wrote. The loader can then pass that Vector to LoadFactory, so the map and site still come from the save and the buildings go onto them. Putting the buildings into a throwaway factory would leave two sources of truth.

The constructor's preset mapFactory_ = new MapFactory() and the assignment after loading both go away. I should confirm that LoadFactory tolerates null entries and sets mapFactory_ itself. Tests that poke buildings_ directly have to switch to Place. A test should load a save and check that GetBuilding at a known cell returns the garage.